The generic Deserialize helper takes any type, yet its local variable is called orderRuleSet, and the reader is a one-letter r. Both names mislead anyone reading it. It needs clearer, type-neutral naming so its purpose is obvious. Its behaviour must stay exactly as it is.

Deserialize builds an XmlSerializer for whatever Type it is given and reads the XElement through CreateReader. It returns the deserialized object, or null if anything throws, because the empty catch swallows every failure. The holder variable is named orderRuleSet, which suggests one specific domain type even though the method is fully generic. The reader is just r. This is purely a readability fix: I'll rename them to result and reader and leave the logic alone.

I'm deliberately not touching the bare catch or the undisposed reader, even though both stand out. Changing either would alter what callers see, for example exceptions surfacing or null returns changing. That belongs in its own deliberate change, after checking the callers. Both names are locals, so nothing outside the method needs updating. No new test is strictly required. Existing tests should still show that a valid fragment deserializes and that an invalid one returns null.